Loading a raw tread scan from a file path into an existing scan object has no test. Nothing checks that the loaded millimetre data and the scan-speed flag actually end up on that same instance. A regression there would go unnoticed, so a test should cover this path.

The existing tests in this class build scans in memory and run analyses such as WinterAnalysis on them. No test goes through the file-path entry point: a fresh BaseFile calling LoadRawFile on a real file. Other code is not meant to change here, so the job is only to pin down the current behaviour. I reuse the class's Scan and Packed helpers to produce the raw bytes, passing 3000 as the extra value to Packed, which is probably the scan-speed field. I write the bytes to a randomly named file in the temp directory, and a finally block deletes the file even if an assertion fails.

The test should prove that loading fills the same object the caller holds, not a new object returned elsewhere. So I assert directly on scan after the call. MillimiterData.data[0][5] should equal 16f, the value I expect from Scan(4) after conversion. hasScanSpeedInfo should be true, since the packed payload carries the speed value.